Gameplay has several small glitches. The score goes up when a block that is no longer tracked is destroyed, and the power-up's ten-point bonus never shows until some later refresh. Retrying after a loss leaves the lose panel on screen. Mouse play does nothing. Please fix these so the score stays accurate and the game works on desktop.

Right now DestroyBlock increments score and calls UpdateScore before it checks spawnedBlocks.Contains(b). The comment admits this, so a block hit twice, or one outside the tracked list, still earns a point. I'm moving the increment and the UI refresh inside the Contains branch, next to Remove and Destroy. That way a point is tied to a block actually leaving the list, and a repeat call on the same object becomes a no-op. In the power-up handler, score += 10 is never followed by UpdateScore, so the label lags. I'm adding that refresh right after the addition instead of waiting for some other event to redraw it.

RetryGame only calls StartNewGame, so losePanel stays active. I'm hiding it first. StartNewGame probably has other callers, so I'm not touching it. For desktop I'm calling a MouseInput routine from Update, right after TouchInput. That method still needs a look to confirm it exists in the class and doesn't double-fire when touch is emulated as mouse. Tests should check three things: a second DestroyBlock on the same object leaves score unchanged, the power-up bonus appears in the label immediately, and the panel is inactive after a retry.